The screenshot capture code that stamps the watermark for non-premium players uses meaningless local names: rect2, rect3, rect4 and scale2. A reader cannot tell which rectangle is the read region and which ones place the marks. The variables should get descriptive names so the capture path is easy to follow. Behaviour must stay exactly the same.

Right now the capture renders the camera and builds a square Rect sized by the texture width, which is the region later handed to _texture.ReadPixels. For non-premium players it also builds a scale factor fixed at 1f and two Vector4 values. These go to the watermark material as "_MarkRect" and "_MarkRect2" before Graphics.Blit. The only difference between the two is the x coordinate, 0.7 versus 0.05. The names rect2, rect3, rect4 and scale2 look like leftover numbering and say nothing about purpose. A Rect and a Vector4 both called "rect" invite mix-ups, especially when rect2 feeds both the ReadPixels call and the y offset of each mark.

I'll rename rect2 to readRect, scale2 to markScale, and rect3 and rect4 to markRect and markRect2, mirroring the shader property names they feed. That pairing makes a mismatch easy to spot. I'm not folding the two vectors into a helper or dropping the constant scale of 1f. Either would touch the arithmetic, and this should be a rename only. Every use of readRect has to change with it, including the later ReadPixels call below the premium branch. Values, order and RenderTexture.active handling stay as they are. A test could compare the captured pixels for premium and non-premium players before and after the rename and expect identical output.